PathComparer.Compare returns -1 when both paths are missing, so it is not a consistent ordering. Also, a file from the physical file system cannot be read by two streams at once. Both should work: missing paths compare equal, and concurrent reads succeed.

PathComparer.Compare checks x.IsMissing() first and returns -1 before it ever looks at y. So Compare(null, "") gives -1, and so would the same pair with the arguments swapped. That breaks the rule that a comparer must be antisymmetric, and sorting can misbehave. The fix is to return 0 when y is also missing and keep -1 otherwise. IsMissing probably covers both null and empty, so null against "" is the case worth pinning down. I'll add that assertion next to the existing Equals and HashSet checks in PathTests.

PhysicalFileInfo.CreateReadStream calls File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so a second reader on the same file fails while the first is open. It would probably also fail on a file the process may only read. File.OpenRead asks only for read access and lets other readers share the file, which is all a read stream needs. To cover this, the existing test will open a second stream from info while the StreamReader still holds the first one, and then check that the content still reads as "abc".